The end-of-line test routine is hard to read and easy to break. The status buffer size of 100 is written out again and again, once when the buffer is allocated and again in a local length variable inside almost every test block. The calibration step calls the test routine with a bare 0xBC opcode. A variable named as an average only holds the previous reading. A delay variable is always zero. The device-info result is cast to a plain int. I want this code tidied so its intent is clear, while every test keeps exactly its present behaviour.

Right now the method allocates `status` as `new int[100]`. Each block that reads status (vtest, ttest, atest, biasTest, the PWM block, checkCurrBothDirs and calibrate) declares its own `int status_len = 100` and passes `(UInt32)status_len` to `BBSERCOMM_GetStatus`. The allocation and the length we report to the DLL agree only because the same literal is repeated by hand. If someone changes one and not the other, the DLL could be told the buffer is bigger than it is. I want a single source for the size. `Signals` already has `kFloatArrayCapacity`, and that is the natural choice because `Signals.GetCurrentAdcSum` and `IsBattElimEn` read this same buffer. Before relying on it I still need to confirm that its value is 100, so nothing changes. Its name says "Float", yet here it sizes an int array, so it is worth a quick look to be sure it really describes this status buffer. It also has to be usable directly as the `UInt32` length argument and as an array size without a cast.

The device-info call currently casts the `bbsercomm.error` result to `int`. Keeping it as `bbsercomm.error` matches how the later `GetStatus` calls already store `res`. The `res != 0` check still compiles, because C# lets an enum be compared with the literal zero, and its meaning does not change.

In both the checkCurrBothDirs loops and the calibrate loop, `avg` is never an average. It starts at -1 and is set to the last reading at the end of each pass, so the stability check is really "within 10 of the previous sample". Renaming it `prev` makes the code match the comment above the loop. The existing note that it is not reset between the forward and reverse loops has to be updated to the new name. That carry-over is deliberate, because the first reverse sample is compared with the last forward one, so I keep it.

In calibrate, `extraDelay` is declared as 0 and only ever added to the 500 ms sleep, so `Thread.Sleep(500)` is the same thing. The out parameters `o0` and `o1` tell the reader nothing, so I'd give them names that say what they hold: an output value and its byte size. The opcode 0xBC is a bootloader reset, so I'd use `bbsercomm.TestOperation.BBCMD_BTL_Reset`, cast to `UInt32`, instead of the literal. I need to check that this enum member really equals 0xBC. If it doesn't, this becomes a behaviour change that sends a different command to the device, which is exactly what I want to avoid. The surrounding comment that the result is ignored and the step passes once the sector write succeeded stays accurate.

I'm leaving the wider structure alone: the order of the checks, the 30-sample limits, the 10 ms spacing, and the ignored `res` values inside the sampling loops. This is a readability pass, not a change in behaviour. The `int diff` and `res` declarations inside each loop body stay block-scoped, so removing the shared `status_len` names causes no clashes. The `status_len` declared in the PWM `else` block is gone, and both of its `GetStatus` calls switch to the constant.

As for testing, the main thing to confirm is that nothing observable changes. Against a stub or a logging DLL, every `GetStatus` call should still receive a length of 100 into a 100-element buffer. The calibrate step should still send the test routine opcode 0xBC with the same in-parameter and timeout of 100, and then sleep 500 ms. The stability loops should still stop early on the same sample sequences, including the case where the reverse loop compares against the last forward reading. The PASS and FAIL messages should not change.